Pixel blending in the brush-fill and solid-fill paths of the imaging renderer runs through several thin wrappers with unclear names (`s`, `r`, `RenderCbC`, `RenderVbC`). Each one only forwards to the full-coverage or partial-coverage blend. Readers have to chase these aliases to learn that every fill loop does the same two operations, and the duplicates could drift apart. Every fill path, whether plain, clipped, antialiased or shape-masked, should call the existing descriptively named blend helpers directly, and the aliases should go. Rendered pixels and clip masks must stay exactly as they are today.

This file's fill loops write each destination pixel through two short helpers. `s` handles a pixel the shape fully covers, and `r` handles a pixel it covers only partly, taking a fractional coverage. The loops cover several cases: the plain per-pixel brush fill, the clipped variant that also marks `maskBitmap` when `PixelBlender.cb` accepts the colour, the 3×3 supersampled paths that compare `coverage` against 9, and the 5×5 paths that compare against 25. Each of these also has a variant where the brush colour is first combined with a shape mask through `PixelBlender.v`. In the partial-coverage branches the weight is `coverage / 9.0f` or `coverage / 25.0f`, and a coverage of zero leaves the destination untouched.

The helper definitions explain the whole problem. `s` does nothing but call `BlendPixel`, and `r` does nothing but call `BlendPixelWeight`, which in turn calls `PixelBlender.Blend`. Next to them sit `RenderCbC` and `RenderVbC`, which have the same signatures and forward to the same two methods. The solid-colour fill code uses those. So the class has three names for each of two operations, and two of those names tell the reader nothing. `BlendPixelWeight` already carries a summary describing it as the partial-coverage form of `BlendPixel`. Those two are the names worth keeping.

I could rename `s` and `r` to something readable and leave the forwarding layer in place. That would still keep two pairs of aliases for the same methods. I could also fold `RenderCbC`/`RenderVbC` into `s`/`r`, but that keeps the opaque names. Calling `BlendPixel` and `BlendPixelWeight` directly removes the indirection entirely. The parameter order is the same everywhere: destination, source, `opaque`, blend operation, and coverage last. That makes each call a straight substitution that cannot reorder arguments.

There are a few things to keep exactly. In the 3×3 and 5×5 loops, the full-coverage test must stay an exact comparison with 9 or 25, the partial branch must only run when coverage is non-zero, and the divisor must stay a float so the weight is not truncated. Mask marking must not move. In the plain clipped loops, `maskBitmap.f` follows a blend only when `cb` passes. In the supersampled clipped loops, the mask is set only where `coverage != 0`. The pointer advances on `src2`, `dst2` and `shapeMask2` are independent of the blend call and must stay as they are.

Besides this file, the solid-fill code needs its `RenderCbC`/`RenderVbC` calls switched to the same two helpers. After that, the four forwarding definitions can be deleted, because these methods are private static and `BlendPixel` is reachable from both places. Before deleting them, I want to search the project for any remaining callers of `s`, `r`, `RenderCbC` or `RenderVbC`. Single-letter names are easy to miss, and some other member might share them. The compiler will catch any stragglers once the definitions are gone.

Behaviour should not change at all, so the test should pin output bit for bit. It should render a brush fill and a solid fill through each path: unclipped, clipped, 3×3 and 5×5 antialiasing, and with and without a shape mask. It should compare the destination pixels and the clip mask against references captured before the change. It should include edge pixels with partial coverage, so that the weighted blend and the exact-9 and exact-25 branches are exercised, and it should assert that mask bits appear only where coverage is non-zero.